In the ABCpdf13 annotation element, `GetEntryVersion` overrides cannot tell an entry the base class does not recognise apart from one that is genuinely PDF 1.0. Entries the base knows at PDF 1.0 get overridden to the 3D extension level. Unrecognised entries are reported as PDF 1.0 as though they were valid. Version reports should separate known entries from unknown ones.

Right now `GetEntryVersion` asks the base class first and returns its answer unless that answer is `PDFVersion.PDF10`. In that case the entry is checked against this class's list ("Type", "Subtype", "AP", through "UT" and "S"), and matches get `PDF17Extension3`. Anything else falls through to `PDF10`. This treats PDF10 as meaning "the base has nothing to say", but the base also returns PDF10 for entries it really does assign to PDF 1.0. Those entries get raised to the extension level. Entries nobody recognises come back as a legitimate PDF 1.0 version.

I'll use the distinct `PDFVersion.Unknown` value as the sentinel. The base result wins unless it is Unknown, and the final fallback also returns Unknown. The ABCpdf11 and ABCpdf12 counterparts are getting the same treatment with their own `None` value, so this keeps the three consistent. I should check that the base `GetEntryVersion` actually returns Unknown for unrecognised names. If it still returns PDF10, every entry would keep the base answer. Callers that aggregate versions probably need a look too, so Unknown isn't mistaken for a real version. Tests should pin down three cases: a base-known PDF10 entry stays PDF10, a listed entry like "AP" yields PDF17Extension3, and an arbitrary name yields Unknown.